The record form and the program-settings screen each build the same field layout by hand: short fields in a three-column grid, long text fields full width underneath. They can drift apart. Other small helpers are also duplicated or live in odd places. Trimming text to "nothing" exists twice, the record form borrows Turkish lowercasing from the list view, and every caller of the label-plus-input builder needs extra lines to get its control back. I want one shared version of each, so forms, settings and the login window behave the same without changing anything users see.

Right now `KayitFormu` builds its editors in a loop. For each non-hidden field it creates an `AlanEditoru`, adds it to `editorler`, and puts its `Oge` either in a `kisa` list or in a vertical `uzun` stack, depending on whether `a.Tur == "uzun_metin"`. It then wraps `Ui.Izgara(kisa, 3, 20, 260)` and the long stack (only if it has children) inside a card. `ProgramAyarlari` in the settings view repeats the same split and the same grid arguments. Two copies of one layout rule is how a settings page and a record page end up looking different.

I'll move the layout onto `AlanEditoru` as a static method. It takes the finished editors and decides short versus long from `e.Alan.Tur`. It belongs there and not in `Ui` because it needs field-type knowledge, and `Ui` stays generic. It takes editors, not field definitions. Both callers already hold editors: the form has a plain list and the settings screen has tuples, so it can pass `editorler.Select(x => x.Editor)`. The form then shrinks to a `Select(...).ToList()` over the visible fields plus one `Duzen` call. `Kaydet` still gets the same list.

Edge cases carry over from the old code. Editor order must follow `t.Alanlar.Values` order, and both the Select and the loop inside preserve it. When there are no long fields, the second child is still passed as null, exactly as before, so whatever `Ui.Dikey` did with null it still does. An empty short list produces an empty grid, as today. Hidden fields are filtered out before the editors exist, so they never reach the layout.

The small helpers come next. `BosIseNull` becomes internal so the settings screen can drop its own `Bosa`. I need to confirm `Bosa` really trims and maps empty to null. If it only checked emptiness, stored settings with surrounding spaces would now be saved trimmed. That is probably fine, but it is a behaviour difference to check. `ListeGorunumu.Kucuk` goes away in favour of `Tr.TrKucuk`, used for the form title and throughout the list view. The list search compares ordinally, so the row index and the typed query must pass through the same function. Otherwise the İ/I handling breaks and matches are missed.

`AlanKurucu.Kur` will return the control it configured. The two builders in this file, the file-picker field and `SaltOkunurAlan`, and the login window can then return it directly. In `Tema`, `Sadelestir` becomes a call to `Tr.KisaAdYap` with an empty fallback. I should check that `KisaAdYap` gives the same ASCII lowercase result for colour names like "Kırmızı" and handles whitespace and null the same way, because `RenkCoz` depends on it.

For tests, I want these pinned:
- The layout puts `uzun_metin` editors in the lower stack in field order, everything else in the grid, and yields only the grid when no long field exists.
- `BosIseNull` maps "   " to null and " a " to "a".
- `TrKucuk` turns "IŞIK" into "ışık" and "İZMİR" into "izmir".
- `Kur` returns the same instance it was given.
- A colour name with Turkish letters still resolves to the same colour.